In the patrol report, whether a checkpoint interval counts as on time depends on which scan record is examined last rather than on whether any matching scan exists. Each interval should be judged on all received scans for it, starting fresh for the next interval, so reports stay accurate.

Inside the loop over dtTimeInterval rows, I scan every dtRecieve row and set isOk when a scan matches. Right now isOk is reset to false at the end of each dtRecieve iteration, inside the inner loop. So a match on one receive row is wiped out before the next row is checked. Whatever reads isOk later in that inner loop probably sees only the latest row's result, not whether a match was already found for the interval. The comment says it clears "after each emitted interval row", but it actually sits at receive-row level.

The fix is to move the reset to the top of the dtTimeInterval loop. A match then lasts across all receive rows for one interval, and each new interval still starts cleared, which is what the comment intends. I'll move the comment with it. A test should cover an interval where a matching scan comes before non-matching ones and check that it stays on time. It should also check that the next interval, with no matching scan, is not marked on time.